When the Jet compaction object's class lookup comes back empty, the tool stops with an unhelpful null-argument error instead of a clear failure about the missing component. The folder-separator check also assumes a backslash. Both should behave sensibly wherever the tool runs.

Right now `objectType` comes only from `Type.GetTypeFromCLSID` with the JRO JetEngine GUID. If that call returns null, `Activator.CreateInstance(objectType)` throws about a null argument. That hides the real cause, and the comment above promises a meaningful failure there, before any file is touched. I'll use `??=` to fall back to the referenced interop type `JRO.JetEngine`, so creation is still attempted through the interop's own coclass mapping. If the component really is unregistered, creation should then probably fail with a COM error that names the problem. It still happens before the file names are built or anything is opened. A test should pin down that a null lookup no longer ends in an `ArgumentNullException`.

The directory join compares against a literal "\\" and appends one. I'll use `Path.DirectorySeparatorChar` for both the `EndsWith` check and the append. That way a directory that already ends in the platform separator, such as a root folder, isn't doubled. I'll also reword the comment from "drive root" to "root folder", since not every root is a drive. A test should check that the paths for "ci-archive.mdb" and the output file are joined with exactly one separator, both for a root directory and for a nested one.